In the swimring store, every item copies its ring type from the swimring data table as soon as it is set up, including the entries that take the special first display path. Those entries should keep the type they already have. Only ordinary ring entries should take their type from the table, so that what the item later acts on matches what it shows.

Today the item's setup method stores the index, looks up the CSSwimringData entry, and writes swimring.m_SwimringType into m_SwimringType before it chooses a branch. The first branch, which among other things hides m_SelectIcon, therefore also gets the table's type. That entry probably has its type set elsewhere, or should leave it as it is, so the early assignment clobbers it. The else branch is the normal path: it sets m_SwimringPhoto from m_SwimringIconName and, when the language is English, fills the labels. That is where the table type belongs.

I'll move the assignment into the else branch rather than add a guard around it. This keeps the type next to the other per-ring fields it comes with, and the first branch stays untouched. I still need to check what reads m_SwimringType on click or selection, and where the first-branch entry gets its type, so it is not left unset. A test should confirm that a first-branch entry's type survives setup, and that a normal entry's type equals the table value.